The invoice/report form in QuameFen.Forms breaks in several ways. The rounding adjustment for unit "689" throws a parse error when the difference or the row values are not whole numbers. For unit "100", the running total used in that adjustment is not kept in step with the rounded VAT. The printed invoice is missing the payable-total field, and it fails silently when the customer record is absent. The tax code and phone number are swapped on the non-"E" layout. Errors are swallowed with no message. Invoices should print correct, consistent figures and report real failures to the user.

The rounding spread builds a count `dem` by calling `int.Parse` on the string form of a double difference, such as `r_tong_cc_pp-Math.Round(r_tong)` or `r_dt_lam_tron-r_vat`. Whenever that difference carries a fractional part, or is formatted with a decimal separator, the parse throws. The per-row bump does the same thing with `int.Parse` on `d_table.Rows[j]["tong"]` and `cuoc_chinh`, which probably hold non-integer text. I will compute `dem` as `(int)Math.Round(...)` on the double directly. For the row cells I will parse as double, round, and then add one, so fractional stored amounts stop crashing the loop. Rounding rather than truncating keeps a difference like 2.9999 from turning into 2.

For unit "100", `r_dt_lam_tron` is set to the rounded VAT, but `r_tong_cc_pp` is left as it was. The later comparisons then work against a stale target. I will derive `r_tong_cc_pp` as `r_dthu-r_dt_lam_tron` right where the rounding happens, so revenue, rounded VAT and the pre-tax target stay consistent.

In the "E" branch, the customer fields read `d_kh.Rows[0]` directly: `mst`, `so_dt`, `lien_he` and `dchi_lh`. These sit inside try blocks with empty catch handlers. When no customer row exists, the first indexing throws and every later assignment in that block is skipped. One missing customer therefore blanks out unrelated amounts such as `r_ppnl`, `r_cod` and the amount-in-words fields. A `Rows.Count>0` guard that falls back to an empty string keeps the remaining fields populated. I am not adding that guard in the else branch, because that path probably assumes a customer exists. I will still swap columns 10 and 11 there so they read `mst` and then `so_dt`, matching the order used in the "E" layout, where index 17 is tax code and 19 is phone. That mapping is inferred and should be confirmed against the report template.

The payable total `r_dthu_tt` is computed and used for the amount-in-words at index 38, but the figure itself is never written out. I will set column 35 to `chuyen.SO_CSO(r_dthu_tt,1)`, next to the words. I still need to check that column 35 is meant for it and is not overwritten elsewhere in the lines I haven't touched.

Several empty catch blocks hide failures. These are the column setup for `dt_chcai`, the Excel export through `c_excelmau.InputExcel`, and the final form display. I will show `ex.Message` in each of them. After the column setup fails I will also return, since continuing with a half-built table only produces more exceptions. I am leaving the per-field catch blocks in the "E" branch silent. Now that customer absence is guarded, they only absorb formatting problems, and popping a dialog per field would be noise.

Tests should cover these cases. For unit "689", use differences with fractional parts, for example a row `tong` of "12.5", and check that no exception occurs and exactly `dem` rows are adjusted. For unit "100", the pre-tax target should equal revenue minus rounded VAT. An "E" print with no customer rows should still fill the amount fields and show blanks for the customer columns. Column 35 should carry the payable total. On the other layout, the tax code should be in column 10 and the phone number in column 11.